The database repair routine can leave the user with no database at all. When the rebuilt copy isn't produced, the original file is still deleted first, so the damaged-but-recoverable data disappears. A leftover rebuilt file from an earlier failed repair also breaks later repairs, because the dump gets appended to its old tables. Separately, the integrity check that reads every table can leave the file held open when a read fails on a damaged table, which then interferes with repairing it. Repairs should be retryable and never lose the original.

Right now the check routine declares its SQLiteDataReader inside the try block. If Read or a later step throws on a damaged table, the catch logs the error and sets ret to false. The cleanup after it only disposes query. The reader never gets disposed, and an open reader keeps the file open. The repair that probably follows then runs against a file that is still held. I'll move the reader declaration up next to query. After the catch I'll dispose it if it's non-null, before query is disposed, so every exit from the try releases it.

In FixDB the present order is File.Delete(fullname_err) and then File.Move("aa.db", fullname_err). If sqlite3 didn't produce aa.db, the delete has already happened and the move throws, so the user's file is gone. An existing aa.db from a previous failed attempt is also a problem: the dump gets appended to it, and the move would probably fail too. The existing comment only says aa.db must not exist; nothing enforces it. I'll delete aa.db before launching the process. File.Delete doesn't throw when the file is absent, so that's fine. Then I'll replace delete-then-move with File.Copy("aa.db", fullname_err, true) followed by deleting aa.db. The overwrite happens only if aa.db exists; otherwise Copy throws and the original stays. I'm choosing this over checking File.Exists before Move because it keeps a single operation that fails closed. The summary comment needs updating to describe the new behavior.

One edge case remains. aa.db can exist but be incomplete if sqlite3 fails partway, and it would still overwrite the original; that probably deserves a look at the process exit code. Tests should cover three things. First, when sqlite3 produces nothing, the original file survives and FixDB returns false. Second, a stale aa.db doesn't contaminate the result. Third, after a failed check the file can be reopened or deleted.